The color tint component for tk2d UI buttons has handler names that say they play sounds, such as PlayDownSound and PlayClickSound. They play no sounds. They tint the target graphic when the button is pressed and released. The names mislead anyone who reads or extends the class. The handlers should be named for the button events they respond to, and the behavior should stay exactly the same.

tk2dUIColorTintItem subscribes four private methods to uiItem's OnDown, OnUp, OnClick and OnRelease events in its enable path and unsubscribes them in the disable path. The names PlayDownSound, PlayUpSound, PlayClickSound and PlayReleaseSound were probably carried over from a sound-playing UI control. The down handler sets TargetGraphics.color to PressedColor when uiItem is enabled. The release handler starts with the same enabled guard and probably restores the tint. The up and click handlers are empty. Nothing here touches audio, so the names describe the wrong thing.

I'll rename them ButtonDown, ButtonUp, ButtonClick and ButtonRelease. The method bodies and the enabled checks stay as they are. The risky part is the pairing of subscribe and unsubscribe. If the `-=` lines keep an old name while the `+=` lines use a new one, or the reverse, the file no longer compiles, because the old method names are no longer declared. So I'll rename every reference together. The methods are private, and nothing else in the file changes, so other classes should be unaffected. A quick search for the old names is still worth doing. A test should pin down two things. Pressing an enabled button should tint the graphic to PressedColor, with unchanged release behavior. And after repeated enable and disable cycles, each handler should run only once per event.